In the ADAPT logged-data import, the code that resolves a product for an operation goes through a temporary, `fmPdt`, and then copies it into a second variable, `prod`. This redundant aliasing makes the lookup-and-fallback logic harder to read. Tidy it up without changing behaviour.

Right now the code looks up the product with `fmSummary.GetProduct(opData.ProductId, _model.Catalog)` and stores it in `fmPdt`. If that is null, it falls back to `AdaptResources.GetOrCreateCommodity` using the crop's key and name. Only then does it copy `fmPdt` into `prod`, which is what the rest of the method uses. The extra variable does nothing. It just makes a reader check whether the two could ever differ, which they can't.

I'll have the lookup and the fallback assign straight into `prod` and delete the copy. This keeps the null check and the crop-based fallback exactly as they are. That includes the case where `fmCrop` is null and null key and name get passed through. It also keeps the later `if (prod != null)` guard working on the same value. This folds the two variables into one, so no other code needs to change. Existing tests around a resolved product, an unresolved product that falls back to a commodity, and a missing crop should pass unchanged.